Two display faults in the calendar forums. Clicking the Feb 29 cell in a calendar for a non-leap year does not reliably show only the year; whether it does seems to follow some other leap-year state rather than the calendar's own year. In the day view, a line of digits with no split-off time prefix shows its whole text in the time column as well as in the text column. Both should display correctly.

The check that turns the Feb 29 cell into a year-only label tests schaltjahrflagge. That flag is probably set from some date other than the year of the displayed calendar, likely today's date. So a 2027 calendar opened in a leap year could show a nonexistent date, and the reverse could also happen. The calendar being shown already has its own leap-year state, kalenderschaltjahr, and I use that instead. The Feb 30, Feb 31, Apr 31 and similar checks need no leap-year test and stay unconditional. I still need to confirm that kalenderschaltjahr is set before this click handler runs.

In the row-building loop, zeit is only replaced by six blanks when it equals servertext1 and Val(zeit) is 0. A purely numeric line such as "2026" or "123" therefore kept zeit equal to the whole line and appeared twice. The equality test alone already means no prefix was split off. The extra Val condition adds nothing useful and is the cause of the bug, so I drop it in both places: the branch inside the line-feed loop and the one for the text after the last line feed. The comment changes to match.

Tests should pin down the following:
- Feb 29 shows only the year in 2026 and 2027 calendars and shows a proper date in a leap-year calendar, whatever the current date is.
- A numeric-only entry line gets a blank time column.